Several test classes each keep their own private copy of the same "poll until a condition holds, then assert it" helper: StartupJobTests, ProviderTests and UIServers, whose copy BlotterTests calls. The copies differ only in how long they wait, which is either hard-coded or read from a class-local Wait field. This drift makes it hard to see or change how long a test waits. We want one polling helper that all these tests use, with a shared default wait that a caller can lengthen when a step is known to be slow, such as a file export.

Right now the same three-line poll appears in three places. Each copy starts a Stopwatch, sleeps 20 ms between checks until the condition is true or a limit passes, and then runs Assert.True on the condition one last time. StartupJobTests hard-codes TimeSpan.FromSeconds(10). ProviderTests and UIServers compare against a static Wait field. In ProviderTests that field is five seconds. I haven't confirmed what UIServers.Wait is set to. BlotterTests doesn't have its own copy and calls UIServers.Eventually, the public static one, from every test that waits on streamed rows.

This isn't a bug. The problem is duplication plus a timeout rule that is spread across classes. The helper doesn't belong in UIServers or in any test class. It belongs in shared test infrastructure. Peers already fills that role: it owns the cleanup list and FreePort. So I'm adding a public static Eventually(Func<bool> condition, int seconds = 5) to Peers. The body is the same as before, and the limit becomes TimeSpan.FromSeconds(seconds). I'm writing System.Diagnostics.Stopwatch in full so Peers doesn't need a new using. I considered keeping each class's Wait field and passing a TimeSpan in, but that would keep the per-class timeout knob that caused the drift. A seconds parameter with a default keeps most call sites unchanged and makes any slow case visible where it's called.

In BlotterTests every UIServers.Eventually becomes Client.Tests.Peers.Eventually: the order/option/execution/locate/summary/unknown-query wait, the audit-trail wait, the locate-summary and positions waits in the lock-order test, and the MRU symbol-search wait. I'm using the fully qualified name because it's unclear whether this file's usings bring Peers into scope. I don't want a bare Eventually to fail to resolve once the UIServers copy is gone. These calls now get the 5-second default. If UIServers.Wait turns out to have been longer, some of these waits get shorter, and I need to check that value before I settle on the default.

After that, I delete the UIServers copy and its System.Diagnostics using, and the same in ProviderTests. I need to check whether ProviderTests' Wait field is still used elsewhere, for example by PublishUntil. If it is, it stays. UIServers.Wait needs the same check. StartupJobTests loses its private copy, but it waited 10 seconds, so its two call sites pass 10 explicitly: the ETB/HTB symbol load and the XLSX export. That keeps their old limit. Those bare calls still have to resolve to the Peers helper, probably through a using static or a qualifier, and I need to confirm that compiles.

Two edge cases matter. The final Assert.True calls the condition again after the loop, so the assertion is made on a fresh read, not on the last polled value. I'm keeping that. Conditions with side effects, if there are any, still run at least twice. An int seconds parameter is coarse, but every existing limit is a whole number of seconds, so that's fine for now.

For testing, the existing suites do the work. BlotterTests, ProviderTests and StartupJobTests should all pass unchanged against the shared helper. That shows the default is long enough for the streamed-row waits and that the explicit 10 still covers export and static-data load. A grep should find no remaining private Eventually definitions.